When a saved wall layout is applied, a cell split in only one direction (columns only or rows only) can show the wrong grid. The direction that was not split may keep a leftover value. Each split cell should show exactly the rows and columns saved for it.

Right now, for each cell k of group i, the loop over mPanels(k + j) handles the two directions separately. If HorSplit > 1 it calls SetInputSubCol and sets Split. If VerSplit > 1 it calls SetInputSubRow and sets Split. A cell with HorSplit 3 and VerSplit 1 therefore never has its sub-row count written. That count keeps whatever mPanelBack(i) already held, which could be a default or a value from an earlier layout, so the grid probably comes out wrong. I could add an Else branch to each test that writes 1. It is simpler to treat "this cell is split" as one condition: if either count is above 1, write both counts as stored and set Split once.

A cell with both counts at 1 still writes nothing, as before. Whether stale values can reach that case depends on how mPanelBack is reset, which still needs a look. A test should load a layout whose cell has HorSplit 3 and VerSplit 1 onto a panel that previously had a row split, then check that the sub-row count is 1 and the sub-column count is 3. The mirror case, rows only, should be checked too.